The client-side validation in the payment and payment-setup handlers reports failures with bare literal response codes such as "441", "575", "5023", "5161" and "1054". The same codes are repeated across several handlers, with nothing saying what each one means, so a typo or a drifting value would go unnoticed. I want every code these handlers report to come from one central, clearly named set of error-code definitions. The codes reported to callers, the field names and the order of checks must stay exactly as they are today.

This handler builds a LandefenApiException with the message "Client Side Validation Failure." and fills it with field errors. When path data is present, ValidationUtil.ValidateId checks ID_CUSTOMER with "441" and ID_PAYMENT_SETUP with "575", both required. When path data is missing, both fields are added directly with those same codes. After that it checks funding_account.id with "5023" only when a funding account exists, and even then not as required. It checks comments with "5161", also not required, and checks payment_schedule.payment_limit_amount with "1054". Every one of these codes is a string literal written at the call site.

The problem is that nothing ties these literals together. "441" for ID_CUSTOMER appears in this handler and in each of the payment and payment-setup handlers I am touching. "575" serves as the code for both ID_PAYMENT_SETUP here and ID_PAYMENT in a payment handler. Keeping them aligned depends on copy and paste. I will add a using for the Constant namespace and refer to named members: ID_CUSTOMER_INVALID, ID_PAYMENT_SETUP_INVALID, FUNDING_ACCOUNT_ID_INVALID, COMMENTS_INVALID and PAYMENT_LIMIT_AMOUNT_INVALID.

I name the constants by meaning, not by value, because the same field can carry different codes depending on context. The card CVV check uses "539" in the payment-setup handler but "5100" in the payment handlers, so each gets its own name. For the same reason ID_PAYMENT and ID_PAYMENT_SETUP get separate constants even though both use "575" today. A single constant per number would quietly couple fields that can diverge. Putting the codes in an enum is probably a poor fit, because ValidateId, ValidateAmount, ValidateComments and AddFieldErrorAndResponseCodes already take the code as a string. String constants keep every call signature unchanged.

The constants must hold exactly the strings that are used today. Otherwise callers who match on response codes would break, so I need to check each value as I define it. The rest of the logic stays the same: the order of checks, which fields are required, the null checks on path data and funding account, and the "payment_schedule." prefix for nested names. The other payment and payment-setup handlers get the same treatment. One of them still passes "759" as a literal for customer_account.id, so that handler needs another look before I finish.

Tests should drive this handler with missing path data, invalid ids, a bad funding account id, bad comments and a bad payment limit amount. They should assert that each field name is reported with exactly "441", "575", "5023", "5161" and "1054" respectively. A short test on the constants themselves, pinning each one to its literal, would catch any later edit that changes a code by accident.